The horizontal scroller in the scroll manager misbehaves. Dragging left runs past the last column with no stop. Switching columns seems to dismiss every vertical scroller, including the one that should stay visible. And the slanted column drifts off its diagonal when a vertical position is clamped. Scrolling should stop at the last column, keep the selected column on screen, and stay on one consistent slant.

The horizontal clamp first caps pos.x at 0. Its else branch then tests pos.x > 300 * VerticalScrollers.Count, which can never be true once pos.x is not above 0. So the left-hand limit never applies. The bound should be negative: pos.x below -300 * VerticalScrollers.Count snaps to that value. Keeping the 300-per-column spacing and the existing 0 cap changes only the broken side.

In AdjustInterface, the loop compares ActiveVerticalScroller with VerticalScrollers[a]. The list elements are probably transforms, since the loop calls GetComponent<ScrollGroup>() on them, while ActiveVerticalScroller is probably a different object. If so, the equality likely never holds and every scroller, the active one included, gets Dismiss(). Comparing ActiveVerticalScroller.transform against the element aligns the types without restructuring the list.

Finally, after clamping y, x is recomputed with a 70° slant. The slant used elsewhere is probably 69.5°, though I still need to confirm where that value lives. Recomputing with 70° makes the column jump: at y = 400 it lands at start plus about 145.6 instead of about 149.5. I'll switch it to 69.5° and update the comment.

A test should check three things. Dragging far left stops exactly at -300 times the column count. After AdjustInterface the active scroller is not dismissed while the others are. A clamped y yields the 69.5° x offset.